Several files in the chart rendering code carry using directives for namespaces they never reference. One is the hyperlink box, which keeps an href and maps link state to CSS. The unused directives add noise and produce IDE and analyzer warnings. They also suggest dependencies that do not exist. I want them cleaned out without changing behaviour.

The hyperlink box file imports FormattedText.Layout.Text, SharpVectors.Dom.Svg and Layout.Fonts. Its job is to hold the href and map link state to a CSS pseudo-class, so it probably uses nothing from text runs, SVG DOM or fonts. It still needs System.Collections.Generic, Layout.Boxes, SharpVectors.Dom, Dom.Css and Layout. The same stale Dom.Svg and Layout.Fonts imports show up in sibling boxes such as the entity-reference text box and the box-model values holder. That suggests they were copied from a common template. I'll drop the three in this file and not touch the rest of its code.

A using directive that is truly unused has no effect on compilation. The risk is an extension method or type name that only resolves through one of these namespaces. Before removing each directive I'll confirm the file still builds and that no name resolves differently afterwards. Elsewhere a few files do the reverse and need ReportsCore.Rendering.Components added, so a full solution build is the real check. Existing rendering tests should pass unchanged.